When Mirabex MySQL readings are scanned, times stored with a dot separator, such as 9.30 or 12.30, are not read as proper clock times. The resulting reading times, and the last-scan time used to pick up newer rows, come out wrong. These times should be read correctly.

In the Mirabex MySQL branch, the time field from s_ReadingData at gblMirabexMySQLTimeSeq - 1 is trimmed and passed straight to VB6.Format with "hh:mm:ss AM/PM". Only after formatting are dots replaced with colons. A raw value like 12.30 reaches Format as a dotted number, so it probably does not parse as 12:30, and the later Replace cannot repair it. My plan is to replace "." with ":" on the trimmed raw value before formatting. I keep the existing outer Replace, since it is harmless.

The ReadingTime string built in the other file needs the same pre-format replacement, because it formats the same column with "hh:mm AMPM". Values that already use colons pass through unchanged. Single-digit hours such as 9.30 become 9:30. A test should seed dotted times around a stored LastScantime. It should check that only the later rows are saved and that LastScantime advances to 12:30 PM.